The Outlook task pane section interface still asks for the WorkView-specific session in `CreateUserCloneOfGlobalSection` and `GetFilter`. Callers that hold the common `Meldanix.ISession` cannot use it directly. It should accept the common session type, like the other service and provider interfaces being pulled out now.

Today the section interface declares `CreateUserCloneOfGlobalSection` and `GetFilter` with a `Meldanix.WorkView.ISession` parameter. `GetConstraints` and `GetSubSections` take no session. Elsewhere, signatures are moving to `Meldanix.ISession`: `ILicenseManager.AcquireLicense`, `IUserSettingsProvider.GetExistingSettings` and `IAttributeService.CreateAttributeValue`. This interface is left pointing at the old type, so callers working through these abstractions would have to cast or convert. I could add overloads or an adapter that wraps one session in the other. That would double the surface and keep the WorkView session type around, so I'd rather just change the parameter type and keep the method names and return types as they are.

The concrete section class has to change its signatures to still implement the interface. I also need to check every call site and confirm that what they pass is, or converts to, `Meldanix.ISession`. Whether the WorkView session derives from the common one needs a look. A test should check that the implementing class compiles against the interface. It should also check that `GetFilter` and the user-clone path behave the same when given a common session.